ConvertToTwoCharacterKey throws on culture names shorter than two characters instead of passing them through. Its test never gives a real verdict because it ends inconclusive. Short names should come back unchanged, and the tests should actually pin the behaviour down, including upper-case Arabic codes.

Today ConvertToTwoCharacterKey just calls name.Substring(0, 2), so any name under two characters throws. The test for short names already expects the value back unchanged, but it ends with Assert.Inconclusive, so it never reports a proper pass or fail. The fix I want is a length guard: names shorter than two characters come back whole, and everything else is still cut to two. I prefer this to rejecting short input with a clearer exception, because the test comment already states that pass-through is the intended contract. I'll also update the method's comment so it no longer says short names throw.

In the test, I'll replace the inconclusive call with a second assertion that "en-GB" gives "en", so the test covers both the short-name branch and the normal truncation. I'll also add an IsArabicCulture test with "AR-sa". I expect this to be true because the key is probably lowered before the "ar" prefix is matched, but I should check IsArabicCulture to confirm that before relying on it.